In the navmesh segment-handling code, the local that holds the current polygon's content is called `pt`. That name reads like "point" and sits right beside actual points `p0` and `p1`. The name should make clear that the variable is a polygon, without changing any behaviour.

The method looks up the polygon node by ID on the navmesh and stores it and the segment ID in `_currentPolygon` and `_currentSegmentId`. It takes the `Polygon` content into a local named `pt`. From it the method reads `p0` at index segmentID and `p1` at the next index modulo `points.Count`, which wraps the last segment back to the first point. It also reads the segment's entry from `normals`. Next to `p0` and `p1`, `pt` easily reads as a third point. I'm renaming it to `poly`, the same kind of clarity rename as giving `f` and `temp` meaningful names in the mood and sight modules.

It is purely a rename. Every use of `pt` in this block must change, including the one inside the modulo expression. Missing one would simply fail to compile. The indexing, the wraparound and the normal lookup keep their exact form, so no behaviour changes. Existing tests on segment traversal should still pass, with the last segment still ending at point 0.